In the terminal log, a SEND echo sometimes gets appended to the end of a RECV line that is still open, instead of starting a new line. Separately, after a timed send, the next reply can continue the old RECV line rather than opening a new one. Every SEND should sit on its own line, and every reply to a send should start a fresh RECV line, so the log reads clearly.

Right now UcTextTerminal_CommandEntered sets _sessionState to ComSessionState.JustSent before encoding, which means the next reply opens a new RECV line. The problem is that if the state is JustReceived, the RECV line is still unterminated, so the SEND echo written further down with WriteLine(sTimestamp + "SEND: ...") lands right after the received text. Timed sends go directly into the send routine and never pass through CommandEntered, so they never set JustSent. A reply that arrives after one of them is probably treated as a continuation of the earlier RECV line.

My plan is to have CommandEntered call WriteLine() first whenever the state is JustReceived, which closes the open line before anything else happens. I also set JustSent inside the send routine, right after the echo. That covers timed sends too, and doing it after the echo keeps the RECV line-closing logic in CommandEntered intact. The early assignment in CommandEntered stays where it is, so a reply still opens a new line when encoding fails. Timed sends still need a look to check whether they can echo onto an open RECV line. A test should cover a reply, then a typed send, then a reply, and the same sequence with a timed send, checking that every SEND and RECV starts at the beginning of its line and that no blank line appears when the previous state was already JustSent.